In CreateCacheEntries, the loop variable over interned data entries is called dataGroup, but it holds a single DataEntry, not a group. That misleads readers of the caching code. The name should match what the value is, as part of a wider naming cleanup, and behaviour must not change.

CreateCacheEntries builds one DataEntry per RawData item. It groups the items by that entry into a dictionary keyed by DataEntry, then iterates over this._InternedDataEntries.Intern(groups.Keys). The loop variable is named dataGroup. Yet each value is an interned DataEntry: it is used as the dictionary key to find the matching RawData array, and it is assigned directly to CacheEntry.DataEntry. Calling it a group blurs it with the groups dictionary and its arrays of infos. I rename it dataEntry. That mirrors the property it feeds and the type it holds. It fits the other renames in this sweep, such as node1 to attributeNode and direcotryPath to directoryPath.

This is a local identifier inside an iterator method, so nothing outside the method refers to it. I only need to replace all three uses consistently. The lookup groups[dataEntry] still relies on the interned key equaling the original key, as it did before. No new test is needed. Existing tests of cache entry creation should keep passing unchanged.